The address-service property code is hard to read because several local variables have names that do not match what they hold. In the control-rebinding loop, the enumerator over the group area's controls is named as if it walked a component list, and the drop-down variable has a doubled, mismatched name. Elsewhere, out-parameter locals are named for values they never receive, so a comment has to warn readers about it. Names should say what each variable actually holds, and behaviour must stay exactly as it is.

The method I am tidying walks only the direct children of `p_gaServiceDefOptions.Controls` with a hand-written enumerator. Each control is type-checked in turn: edit boxes, check boxes, labels, address controls and drop-down boxes. Where a control qualifies, its `Bind` is prefixed with `m_DUMMYADDRESSSERVICEPOSITION`. Among check boxes only the subtractive one is rebound. Among drop-downs only the compound-meter box is rebound, and it gets both `Bind` and `ListBindEnum` prefixed so that the items and the selection come from the same source. The logic is fine. The names are the problem.

The enumerator is called `cmplstEnum`. That reads like an enumerator over a component list, and this class also works with `CompList`, so a reader can easily think it walks business components when it really walks UI controls. I am renaming it to `controlEnum`. The drop-down local `ddxCurrentCurrentControl` repeats "Current" and uses a `ddx` prefix that matches no type here. The other locals follow a type-abbreviation pattern: `ebCurrentControl`, `chkCurrentControl`, `lblCurrentControl`, `acCurrentControl`. So `ddbCurrentControl` for `DropDownBox` fits.

I am deliberately not restructuring the loop. The code invites it: the `is` test followed by `as` and a null check is redundant, and a `foreach`, or moving the type tests into pattern matches, would be shorter. But this work is about readability through naming, and any structural change would make it harder to see that behaviour is unchanged. The direct-children-only limit and the order of the type checks also stay as they are. For example, the `AddressControl || AddressControlBase` test still casts to `AddressControlBase`. I leave that cleanup for a separate pass.

The same issue appears in the files that change alongside this one, and it is worse there. In the validation code, `p_iLength` actually receives the address key and `p_iMinLengthOnAddress` receives the address length. A comment exists only to warn that the local names are wrong. I am renaming those to `iAddressKey`, `iAddressLength` and `iPosition`, dropping the warning, and rewording the follow-up comment so it talks about address length and address key. In the meter-details loader, `iLatestReadingKey` holds the address length. The meter outputs are named serial number, location, route group, sequence number, has-meter and reading count, but they carry meter ID, meter type, route ID, route sequence, a compound/dual flag and an asset key. Those get matching names and comment wording. Smaller ones follow the same pattern: `objAddresServicesAddress`, `caller` for a label, and a `p_`-prefixed local that is not a parameter. I still need to search the project for any other references to the old names. They are all locals, so I expect none outside their methods.

There are no behavioural edge cases, because every change is a rename within a single method scope. The risks are a missed occurrence, which would fail to compile, and a rename that collides with an existing local or field in the same scope. For example, `iAddressKey` is already declared in the meter-details method, so I will check that nothing shadows anything unexpectedly. I also need out arguments to stay in the same positional order, since swapping names there is exactly the confusion I am fixing.

Tests should pin down that the rebinding behaviour is unchanged. Only direct children get the prefix. Only the subtractive check box among check boxes is rebound. The compound-meter drop-down has both `Bind` and `ListBindEnum` prefixed, and other drop-downs are untouched. On the validation side, a useful check is that entered-but-unresolved address text still produces the invalid-address message carrying the position, and no text still produces the required message.